Several view models in go_nfc_bt name their locals and parameters in mixed styles: underscore-prefixed parameters, `_obj` suffixes and Hungarian-style prefixes. This makes the code harder to read and review. These names should follow ordinary C# camelCase, with no change in behaviour.

In the chart view model, `InitializeAsync` takes a parameter called `_deviceReadings`. A leading underscore conventionally marks a private field, so the body reads as if it touched instance state when it only uses the argument. I want to rename it to `deviceReadings` and update its three uses: the null check, the `Any()` check and the `ForEach` call. Callers pass the list by position, probably, so a parameter rename shouldn't break them. It would only matter where someone uses a named argument, and I still need to search the project for that. The existing behaviour stays as it is: a null or empty list leaves the series empty, and readings are only ever appended.

The other view models get the same treatment. In the terms and privacy loaders, `strContent` becomes `resourceName`. In the alerts code, `_serialNumber` becomes `serialNumber`, `DeviceAlertsData_obj` becomes `deviceAlerts`, and `alert_obj` becomes `alert`. No test should change outcome. The existing chart and alert tests should pass unchanged, which shows the renames are behaviour-neutral.